Two sequence helpers in NumericalData.Helpers give wrong results on non-square matrices. Each steps its index over the wrong dimension, so it either runs past the matrix or stops early. Rectangular matrices, such as 2×3 ones from the generators, should be walked completely and correctly.

Two state-machine enumerators in the helpers build their index range with OperatorIntrinsics.RangeInt32 from 0 up to a dimension minus one. The first uses this.x.m_cols - 1 and the second uses this.x.m_rows - 1. Judging by how each index is probably used afterwards, the two bounds are swapped. When m_rows equals m_cols the mistake has no effect, which is likely why square-matrix tests never caught it. On a 2×3 matrix, though, one walk would stop one index short and the other would go one index past its end.

The right fix is to swap the two bounds: the first walks 0..m_rows - 1 and the second walks 0..m_cols - 1. I prefer this to transposing the input or adding a guard, because only the bound is wrong and each enumerator's step, start and state handling (this.pc, this.@enum) stay correct. Degenerate shapes also need care. With a single row or a single column, the range collapses to one index on one side, and that must still work.

Callers need a check that none of them came to depend on the swapped order. A test should use a non-square matrix, such as the 2×3 matrices that GenerateMatrixWithImplicitDiagonalDominance produces. It should assert that both sequences cover every index of their intended dimension and never throw an index error.